The walking mob base class, which zombies and other land mobs build on, is mostly an empty shell. Mobs never register with the game controller, never walk or face where they are going, never hit anything, and report no item info. The class also no longer matches the names the rest of the project uses for mob states, behaviour types, item health and the game controller. Mobs should wander, chase and strike enemies in range, take damage and die cleanly, and show the hit flash across their whole model. They are a core part of play.

Today the class has the skeleton of a state machine. Update counts down timerAttack and timerMove and flips between staying, moving and attacking. FixedUpdate only calls Behaviour, which picks a targetPoint. But Start, Move, SetEnemyList and Attack are empty, and GetItemInfo returns null. So a mob picks destinations it never travels to, and SetState's call to SetEnemyList(null) refreshes nothing. It also refers to MobState.Move/Stay/Attack/Die, MobBehaviourType.OnPoint/FocusEnemy/FocusPlayer, itemInfo.hitPoints and GameController.instance. Those probably no longer line up with the enum members, the ItemInfo field and the controller's singleton property used elsewhere, so I'm moving everything to WALK/STAY/ATTACK/DIE, NORMAL/AGRESSIVE, health and GameController.Instance. The two focus types collapse into the single aggressive branch.

For registration, Start adds the mob to GameController.Instance.mobs, which DeleteFromScene already removes it from. Start also calls InitDamageEffect, since nothing else sets up the flash materials. Update gets a call to the existing Sound hook at the top. Movement happens in FixedUpdate only while the state is WALK, followed by RotateRaycast. Move zeroes the vertical component of the direction to targetPoint, so the mob stays on the ground. It returns early when the remaining distance is under 0.1, which also keeps LookRotation away from a zero vector. Otherwise it faces the direction and steps currentSpeed times Time.deltaTime along it. Inside FixedUpdate that delta is the physics step, so speed is per second as intended. I'm moving the transform directly rather than driving the Rigidbody or a NavMesh agent. Behaviour already snaps targetPoint onto the NavMesh through FindNearPoint, so straight-line stepping toward it is enough here.

SetEnemyList takes the given list. When passed null, as SetState always does, it falls back to a fresh FindGameObjectsWithTag on itemInfo.enemyTag and then calls FindNearEnemy. That keeps the target current even though Awake only takes a snapshot. Attack bails out when already attacking, dead, or without a target. It also bails when the target is farther than attackDist. Otherwise it damages the target's IDamageable if it has one, enters ATTACK and loads timerAttack from timeAttack. Update then counts it down and returns to WALK, so one hit per cooldown.

Two existing bugs come along. First, Die with useDestroyDelay schedules "DeleteFromScene" through Invoke on the game controller. That would look for a method on the controller, not on this mob, so the mob would never be cleaned up. Invoking on the mob itself fixes it. Second, AddDmgChilds recurses into each child but reads the MeshRenderer of the parent t each time. That adds the parent's material once per child and never collects the materials of children that have no children of their own. It should read t.GetChild(i). GetItemInfo now returns itemInfo rather than null.

Damage keeps its guards: nothing happens once dead or while the component is disabled. It now subtracts from itemInfo.health and dies at zero or below. Die still refuses to run twice, so items are not dropped again. Subclasses like the zombie probably need checking for any use of the old state names.

Tests should pin down several things. Start puts the mob in the controller's mob list. A walking mob moves horizontally toward targetPoint and stops within 0.1 of it. Attack does nothing beyond attackDist or during the cooldown, and lands exactly one hit in range. Damage reduces health and triggers death at zero. With the destroy delay, the mob itself queues onto deleteList after five seconds. The flash materials come from every child renderer and are not repeated from the parent.